When a task row is reused to show a gather tip, clicking the tip turns the action toggle on. That wrongly starts auto travel for whatever normal task the row showed before. Clicking the tip should never start auto travel for a stale task.

Rows in this list are reused. When a row shows a normal task, an auto travel handler is attached to toggleAction.onValueChanged. When the same row later shows a gather tip, DisableCommonContent hides the adventure text, shows textTip, and sets toggleAction to non-interactable and off. It never removes that earlier listener. The tip's PointerClick trigger on buttonGoto then sets toggleAction.isOn to true, and the leftover listener fires and starts travel for the old task. The comment in the gather branch already assumes this cannot happen, but today that is not true.

My fix is to call RemoveAllListeners on toggleAction.onValueChanged inside DisableCommonContent, before the isOn = false assignment. That way the reset cannot fire the old handler either. I'm doing the clearing here and not in the gather branch because every tip path goes through this reset. The normal-task path probably adds its listener again each time it binds, so clearing here should not lose anything; that still needs a check. I will also update the gather comment to say the listener is now cleared. A test should reuse a row, first for a normal task and then for a gather tip, click the tip, and assert that no auto travel starts.